The test fixture cannot start the web server because the path to the web project assumes an old folder layout that nests it under "001_RadGridViewSL4EntityFramework/src". The tests should find the web project where it sits in the repository now, so the server can launch again.

The fixture picks a free port by starting a TcpListener, reading its port and stopping it. It then builds the web project path from AppDomain.CurrentDomain.BaseDirectory, climbing five levels and descending into "001_RadGridViewSL4EntityFramework/src/RadGridView_SL4_EntityFramework.Web". Finally it runs bin/WebServer.exe under mono with that port and waits for one line of output. The project has probably been moved so that the web folder is a direct sibling at that level, so the old relative path no longer resolves and Process.Start points at a missing executable.

I'll keep the same five "../" steps and simply drop the stale "001_RadGridViewSL4EntityFramework/src" prefix rather than adding a search or configuration setting. That keeps the fix minimal. It does depend on the test output depth staying the same, which I still need to check against the build output path. Other fixtures or scripts probably hard-code the same old path too and need the same fix. A test that pins this down would check that the resolved directory contains bin/WebServer.exe and that a request to Root succeeds.